Notification severities are a mess across the standalone client. Call sites pass a scattered set of NotificationType members that look like synonyms: Failure, ERROR, DetailError for problems, and OK, Information, INFORMATION, Notification for neutral or success messages. Nobody can tell which one to pick, and the same kind of event gets shown with different severities depending on who wrote the code. We want every call site to use one small, consistent vocabulary: one severity for errors and one for informational messages. Then notifications look and behave predictably and new code has an obvious choice.

In this project component, the BribeRo publishing paths report problems through NotificationService with NotificationType.Failure. That covers an exception during a keyed operation, ShowBribeRoInBrowser returning false, a missing tree view model ("Project not loaded yet."), and filtered validation errors blocking publish. The progress callback picks Failure when the server's error flag is set and OK otherwise, and passes !error as the third argument. Elsewhere, sibling components use ERROR, INFORMATION, Information, DetailError and Notification for the same two intents. The enum has grown overlapping members, and callers chose among them at random.

I am consolidating on two members, Error and Info. In this file every Failure becomes Error and OK becomes Info. The error-flag ternary keeps its shape, and the !error argument stays as it is, so whatever that flag controls still follows the server's error flag. I considered keeping the old names as aliases, but that preserves the ambiguity. A clean rename makes the compiler find every caller. I am not changing message texts, localisation keys or control flow. The early returns after the not-loaded and validation-error checks stay where they are.

The edge to watch is DetailError. The fields-synchronisation catch folds it into Error, and Notification and OK fold into Info. If the notification view or service used those distinctions, for example for styling, auto-dismiss or a details expander, that behaviour collapses. The handling inside NotificationService still needs a look so that Error and Info map to sensible presentation. Any switch over the old members should shrink to the two new ones rather than keep dead cases.

Everything that references the removed members has to move together: the TakeTocFromService configuration, the project model classes, the shell's settings and open-project messages, and probably more files. I should grep the solution for each old member name before building. Tests should pin down that the publish pre-checks raise an Error notification and return without publishing. They should also check that the progress callback maps error=true to Error and error=false to Info, with the third argument still equal to !error.